In the battle screen setup, the loop that fills the sing icon slots keeps its slot count in a variable named `uu`, which says nothing about its purpose. Give it a name that says it is the next icon slot index, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the object is named "Battle(Clone)", the code goes through sing values 1 to 9. For each one it looks for a team member in `gmscript.playerData.teamData` whose `sing` matches. On the first match it sets the texture of child "icon_sing" plus the counter to `iconsing[i - 1]`, increments the counter and breaks. A second loop then starts from that counter and clears `icon_sing` textures up to index 3. The counter `uu` is both the next free slot and the count of filled slots, and its name shows neither role.

I'm renaming it to `iconno` in all four places and changing nothing else. The null checks, the break and the `< 4` bound stay as they are. This is a pure rename, so there is no new edge case. A test only needs to confirm the same icons fill and clear as before.